In the build shop, choosing a wallpaper or floor tile does nothing, so players can't decorate the walls or floor of their boutique. Furniture works: picking it places it in build mode. Picking a wallpaper or floor tile should open a way to apply it to the loaded boutique's walls or floor. Closing that should return to the shop with the selection cleared and the elements refreshed.

Right now OnElementSelected in BuildViewModel refuses locked elements. For furniture it clears placeholders through FurnitureService and publishes a change to build mode with a new placeholder. Any other element type falls through and nothing happens, so wallpapers and floor tiles are dead picks. The services are gaining CreateTileApplier methods: WallpaperService takes an OmgWallpaper and FloorTileService takes an OmgFloorTile, and each takes a close callback. They handle the saving, paying and quest bookkeeping themselves, so the view model only has to build the applier and show it.

I'll cast element.displayObject to OmgWallpaper and OmgFloorTile, ask the matching service for a TileApplierViewModel, and call ShowViewModel when one comes back. The close action needs to close the applier it belongs to, so I declare the variable before the lambda and the lambda captures it. On close it also sets SelectedElement to null and calls UpdateElement on every element, because owned or locked state may have changed. Locked elements still return early, before any of this runs. One thing I still need to check is whether the services cope with the loaded boutique being missing. A test should confirm that picking a wallpaper opens an applier, and that closing it clears the selection.